The test helper class RunningApp offers more than its callers use. ScreenPoint takes optional x and y offsets that nothing passes. ShowColouredWindow returns the form it creates, but no caller keeps it. Unused options make the helper harder to read and suggest uses nobody relies on. The helper should get smaller. It should still give the centre of a control in screen coordinates, and still put a borderless coloured window at given bounds. Callers should behave as before.

ScreenPoint accepts optional x and y, each defaulting to -1. When a value is negative it uses half the control's width or height, so an omitted value gives the centre. The only behaviour callers probably depend on is the centre, so I am dropping the parameters and computing the centre directly inside the Ui call. One edge case goes away with them: an explicit negative offset used to fall back to the centre on that axis. I still need to search the project and confirm no caller passes an offset. If one does, it breaks at compile time, which is easy to spot.

ShowColouredWindow builds a form with no border, manual start position, the given bounds and background colour, and ShowInTaskbar false. It shows the form on the UI thread and returns it. If no caller keeps or closes that form, the return value is noise. I am making it a Sub that creates and shows the form in a single Call expression inside Ui, with the same form properties. Callers that assigned the result need a look, because they will no longer compile. The change affects no behaviour, so there is nothing new to test. The existing tests that sample the coloured window and click at control centres should pass unchanged.